In the entrance puzzle the main door key never appears. Searching the hiding spots advances the find count, but when the Rock is the spot checked at count 3 it only plays its line and reveals nothing, so the door stays locked and the player is stuck. The Rock should reveal the key at its spot, just as the other hiding spots do. Walking into the puzzle's transition should also be covered so that it loads the next scene exactly once.

Right now the "Rock" case in ObjectDialogueScript reads the count from EntrancePuzzle.instance.GetFindNumber() and switches on it for dialogue. It never touches MainDoorKey. The comment there says this is deliberate, but the Rock is the spot that should pay off, so the player can never pick up the key and open MainDoor. The fix is to mirror the other hiding spots. When the number is 3, activate MainDoorKey and move it to the rock's position plus Vector3.up * 0.07f, so it shows up sitting on the rock. This goes before the dialogue switch. I also need to rewrite the misleading comment. I'll keep the existing counting path rather than add a separate Rock-specific flag, so the order stays driven by the shared counter.

The test should go through the whole flow. Clicking MainDoor first gives the "need to find the key" subtitle. Clicking the Pot nudges it 0.5 along x and it returns after waiting. ArchLight, Pot and Doormat leave MainDoorKey absent. The fourth search, on the Rock, shows the "Oh right!" line and places the key at the offset. Picking it up and clicking the door sets HasKey, removes the key, and sets the Animator's openDoor bool. A second test walks into Puzzle1Transition and checks for exactly one "Loaded scene" line, build index 1, and that the transition object is gone.